The backend executable for the PST-to-Office 365 migration hides its failures. If it is started with no argument, with a malformed argument, or if the migration throws, the error is caught and dropped, and callers cannot tell a failed run from a successful one. Failures should be reported and should make the process end with a non-zero exit code.

Today the Main body parses args[0] as a comma-separated string and checks it with ValidateInputs. If that passes, it runs CMigration.StartMigration and calls Environment.Exit(0). The catch block builds strException by walking the InnerException chain, then does nothing with it, so the process exits normally. A missing argument throws IndexOutOfRangeException, and so does a string with fewer than four fields, because ValidateInputs never checks the count. Both disappear silently, as does any exception StartMigration passes on. The obvious fix is to make use of the message the catch already builds: write it to standard error, then exit with code 1.

I am leaving ValidateInputs alone. Tightening the count check would only cover one of these cases, while reporting from the catch covers them all. The existing comments claim errors are "swallowed" and that exit code 0 comes back whatever happens, so I will update them. Whether StartMigration catches its own errors internally still needs a look; if it does, those failures will keep returning 0. When ValidateInputs returns false, the code never reaches either exit call, and that path stays as it is. Tests should check that no arguments, and an input with three fields, each give exit code 1 with a message on standard error.